The JetAmDbUnit sources pull in a long list of namespaces they do not need, including Borland.Delphi.System, many Cyvevia units, StdCtrls, RTLConsts and SqlTimSt. This clutter hides the unit's real dependencies and couples it to assemblies it never uses. The unit's files should import only what they reference and still build unchanged.

The partial class TJetAmDb is spread over several files, and each file opens with a long run of using directives. In this file that means Borland.Delphi.System, the AM* units, DataModelUnit, DBSettingsUnit and thirteen Cyvevia* units, plus StorageAssembly, StorageSQLiteUnit, StringUnit, SysUtilsUnit, RTLConsts, SqlTimSt and StdCtrls. Probably most of these are left over and nothing in the file resolves a name through them. I'll keep System, System.Windows.Forms, Borland.Delphi, Borland.Vcl, System.Data, System.Data.Common, AccountsDbUnit, AccountsManagerInterfaceUnit, SoldaTro, SortedObjectListUnit and StoredProcedureCacheUnit. In the sibling files I'll also drop the unused Borland.Vcl.* and Borland.Delphi.Data.* imports.

The risk is a name that only resolved through a dropped namespace. AMBalanceUnit and StoredProcedureCacheUnit now exist as real types, so anything used from them needs its own import or full qualification; that still needs a check. The creation code no longer calls StoreDbVersion and StoreJournalEntryOriginTypes. It calls CreateDatabaseMiscellaneous(this) and CreateDatabaseJournalEntryOrigins(this) instead, which must resolve without the removed namespaces. The check is a clean build of the whole project, plus a run that creates a fresh Jet database.